The templet compiler's word matching misses identifiers that sit directly before a comma or an opening square bracket. So "b" in a parameter list like "b, c" or in an array type like "b[]" is not recognised. Such occurrences should count as whole-word matches, just as "a.b" already does.

IsWordBoundary takes the characters on either side of a candidate match and accepts it only if both count as separators. The trailing character may be whitespace, '.', ';', ':' and a few others, but not ',' or '['. The doc comment even states the asymmetry: ',' is allowed only before a word, so "b," is rejected. That breaks matching for names in parameter lists and for array element types like "b[]". The cleanest fix is to accept ',' and '[' as following characters in the same branch of checks. I don't want a separate path for these cases. I'll also rewrite the summary so it describes the new behaviour.

I need to check that letting '[' follow doesn't cause false matches where a name is followed by an indexer. For whole-word matching that is probably still correct, since the word ends there. Tests should cover "b," and "b[]" matching, "a.b" still matching, and "bc," still not matching "b".